Rounding in the premium and sum-assured calculations goes through a helper called `DaldeVik`. The name says nothing about what it does, so anyone reading the GLAS benefit code has to look it up to learn how amounts are rounded. The same helper appears across the GLAS, ILAS, claims and reports services. All of these call sites should use one rounding helper whose name says plainly that it rounds. The rounding results must not change at all, because these figures feed contributions, reinsurance shares and stored policy values.

Today this service calls `DaldeVik.Round(value, digits)` wherever it needs a rounded figure. It appears in three kinds of calculation:

- **Rate type "PB".** The sum assured is `BasicSA * rateValue / 100` rounded to 0 places, then clamped to `minRate` or `maxRate` when those are non-zero.
- **Standard benefits.** Net and gross contributions are `changedSA * rate / 1000` rounded to 4 places. For credit shield products they are then divided by 12 and rounded to 2 places. For alterations where `remainingDaysItem < remainingDaysDoc` they are prorated by `remainingDaysItem / 365.25` and rounded to 2 places.
- **The "sub-standard" branch.** It does the same as the standard case. It also rounds the loading premium `net_dedlresrate_premium`, the derived `gross_rate` and the `surpulsRate` to 4 places, and applies the same monthly or prorated step to the loading figures.

None of this logic is wrong. The issue is that the owning type's name is unclear, so every reader has to look it up.

I want every one of these calls routed through a single, clearly named rounding helper, with the argument expressions and digit counts left exactly as they are. One option is to call `Math.Round` directly at each site. I am not taking it, because it scatters the midpoint policy across dozens of call sites.

The midpoint policy matters here. A comment in another GLAS file says halves go to the even integer. I need to confirm that the new helper behaves exactly like the current one on midpoints, rather than assume the framework default matches. Keeping one named helper means the policy lives in one place and can be documented there.

The edge cases are all about values landing exactly on a midpoint:

- A PB sum assured where `BasicSA * rateValue / 100` ends in .5.
- Contribution values sitting exactly on the fifth decimal.
- The 2-place results after the division by 12 or by 365.25.

Because these inputs are doubles, a result that should sit exactly on a midpoint may fall slightly on one side of it. The helper must treat such results the same way the current one does. Otherwise stored contributions will drift by a cent from existing records.

I am only changing which type is called. Everything else stays as it is:

- the 365.25 day basis,
- the clamping order,
- the division by `changedSA` when deriving `gross_rate` and `surpulsRate`.

The same substitution is needed in the other services that use this helper:

- the FLC calculation and quota-share and retention splits in GLAS,
- the daily income claim amount,
- the ILAS offer spread and sum covered,
- the report's future bid price.

After that I will search the whole solution for any remaining `DaldeVik` references. Then I will decide whether the old type can go, or whether it has to stay as a thin forwarder for callers I have not migrated yet.

Tests should pin behaviour rather than implementation. For a set of inputs, each call site should produce the same outputs as before:

- a PB sum assured that lands on .5, checked with and without min/max clamping,
- a standard contribution rounded to 4 places,
- the credit-shield division by 12,
- an alteration proration with a short remaining period,
- the sub-standard path with a non-zero loading rate.

A direct unit test of the helper at 0, 2 and 4 digits should also cover:

- positive and negative midpoints,
- a value like 2.5 to 0 places,
- a value just below a midpoint,

so that the even-rounding rule is fixed in place.